The C# wrappers over the native graphics server cannot do what the editor needs. There is no way to load a saved model file, check whether one is loaded, get the model or its state back by ID to look at its motions, or hand a mesh state to the server for the next draw. Creating track data also goes wrong in 64-bit processes. Smooth shading cannot be chosen as a render state either. The editor's convert, inspect and preview flow should work end to end. An unknown ID or a bad file should give an empty answer, not a crash.

Today the TrackData_cs constructor calls gb_newTrackData, which is imported as returning an int, and casts that int to a TrackData pointer. The comment there admits this assumes pointers fit in 32 bits. In a 64-bit process the address gets cut off, and later Set calls write through a bad pointer. The right fix is to declare the import as returning gb.graphics.TrackData* and assign it directly. Passing the address through a wider integer would only move the same cast somewhere else.

The static server wrapper currently offers ClearData, Unload, Update and RemoveMeshState. I need to add Load (file to uint ID), IsLoaded, GetModel, GetModelState and AttachMeshState. For GetModel and GetModelState, the public C# method wants the same name as the native export but a different return type, a wrapper object instead of a raw pointer. C# cannot overload on return type alone, so I give the private externs names like gb_GetModel and gb_GetModelState and bind them with EntryPoint. AttachMeshState is different: the public overload takes MeshState_cs and the private extern takes a raw MeshState*. The parameter types differ, so plain overloading works and the public one just forwards ms.GetInner().

The wrappers should return null when the native call gives a null pointer, so an unknown ID like 12345 gives null instead of a wrapper around nothing. Otherwise they wrap the pointer as VertexModel_cs or VertexModelState_cs. Vertex models are probably the only kind the server loads at the moment, but that cast is an assumption I should note. This needs VertexModelState_cs to have a constructor that takes the native pointer and builds its mesh-state wrapper. The state side also needs an Update that returns that wrapper. Both are being added alongside. The C# struct layouts for Model and ModelState must match the native fields that C# reads, and that still needs a look on the native side.

I am also adding SmoothShading = 4 to the render-state enum after CULLBACKFACE = 3. The native code has to accept 4 as well, and I still need to check that.

Tests should check the full flow. A converted model loads with an ID above zero, and its name, motion count, motion names, lengths, size and centre come back correctly. Motion edits survive save, unload and reload. Load returns 0 for a missing file and for a foreign one. GetModel returns null for an unknown ID. IsLoaded follows load and unload.